Several test classes each carry their own copies of the same small helpers. One tears down the phone after a test: it sends OnApplicationQuit, resets the engine host and clears the scene table's port. Others count how many of a product the profile holds, or pump frames until a condition holds. These copies drift and clutter every suite. The shared phone test helper should offer them once, so that each suite stays short and behaves the same.

Today EconomyTests and Economy2Tests each repeat the same Dispose body: send OnApplicationQuit to everything, call EngineHost.Reset, set Play.SceneTable.Port to 0. Each also has a private Owned(productId) that looks up the profile's listItem and returns the quantity, or 0 when the item is missing. SdkTests keeps a private Pump that steps the engine with a 2 ms sleep until a condition holds or a real-time deadline passes. That deadline defaults to 10 seconds. The sleep is there because HTTP and sockets run in wall-clock time. I'll move all three onto the static Phone class, next to Lobby, Tap, Dialog and RunUntil, which the suites already use.

Owned can use List.Find instead of FirstOrDefault. That keeps the same null-or-quantity result and saves the Phone file a System.Linq import. Pump needs System.Threading for Thread.Sleep. Pump stays separate from RunUntil, because RunUntil takes engine seconds and Pump measures real time. Every caller of the old helpers has to change to Phone.Close, Phone.Owned or Phone.Pump. The existing assertions are the test: apart from the bomb-style purchase checks, which go, they should keep passing unchanged, including the cases where an item is missing and Owned returns 0.